Several service methods in this OA approval service report success even when they fail. When an exception is thrown, the response still says "请求成功" and only the message carries the error. In the flow-run update path, GetResult is "true" even when its inner condition is not met. Callers need to be able to tell failures from successes without reading the message text.

Right now four catch blocks in this service set messageModle.State to MsgState.请求成功 and put ex.Message into Content. A client that checks State therefore treats a crashed call as a good one. MsgState already has 服务器异常, which is the natural value for an unhandled exception, so I'll use it in each of those catch blocks. I won't add a new state or rethrow, because callers already expect a MessageModle back and Content still holds the exception text. In the flow-run method, GetResult = "true" is set after the inner if block regardless of what happened, and that runs whenever the outer branch is taken. I'll move the "true" inside that inner block, after UpdateFlowRunState and the related work, and add an else that sets "false".

The outer else path keeps its current handling. I should check whether callers compare GetResult to "true" or only check that it is non-empty, since a newly returned "false" could change how they behave. Tests should throw inside each wrapped call and assert the State is 服务器异常 and the exception text is in Content. They should also cover both branches of the inner condition, checking that GetResult is "true" and "false" respectively.